In Demo Mode, the group settings page still behaves like a live page. Loading the group list, loading a group's settings and applying changes all go through the real organization context and the Workspace service. A demo session therefore either shows nothing useful or tries to reach a real tenant. The page should instead list the demo groups and show a clear "simulated locally" notice. Loading and saving settings should work against local demo state, and saved values should read back on the next load. This lets people safely explore group settings without touching a live Google Workspace.

Right now the group settings view model has three paths that all assume a live organization. The list load clears `Groups` and `_allGroups`, then runs the permission and availability checks against the active organization. Loading settings reads `_context.Current.ActiveOrganization` and goes to the service. Applying settings checks `GroupSettingsChange`, reads the active organization and does the update. None of them knows about Demo Mode. Other pages are getting demo branches: the calendar admin page, Gmail Send-As and bulk group membership. Group settings is one of the gaps.

I'll follow the same pattern the Send-As page uses. Each method gets a branch on `DemoIsolationGate.IsActive` that calls `DemoWorkspaceFeatureState.EnsureRuntime()` first and returns early. The live code below it stays as it is.

For the list load, I fill `_allGroups` from `DemoModeRuntime.Current.Groups`, ordered by email case-insensitively, and call `FilterGroups("")`. I also set the availability message and the amber background, border and foreground colours the calendar page uses, so the notice looks the same across pages. I clear both collections inside the demo branch too, so nothing from an earlier organization leaks in.

For loading settings, I copy the five fields from `DemoWorkspaceFeatureState.SettingsFor(SelectedGroup)`: WhoCanJoin, WhoCanPostMessage, WhoCanViewGroup, WhoCanViewMembership and AllowExternalMembers. Then I set `HasLoadedSettings` and a technical-details note. A blank selection just returns.

For apply, the demo branch goes after the existing `GroupSettingsChange` permission check, so the role rules still apply in demo. It also calls `DemoModeRuntime.EnsureOrganizationWriteAllowed()` before changing anything, as the bulk membership and Send-As writes do. The write assigns fields on the object that `SettingsFor` returns, not on a copy. That only reads back if `SettingsFor` hands out the same instance per group each time. I need to confirm that in the demo state class, because if it builds a new object per call, saves would silently disappear.

Some edge cases. In the load and apply paths the demo branch sits after `ThrowIfStale`, so staleness handling is unchanged. The branches have no awaits of their own, so I add `await Task.CompletedTask` to keep the async methods consistent, as Send-As does. The live apply path captures the group before a confirmation dialog. The demo path skips that confirmation, which is acceptable because no real workspace is touched.

Tests should check these things. With demo active, the group list equals the demo groups sorted by email, and the availability message mentions Demo Mode. Loading a group shows its demo settings. Changing a value, applying, then loading again returns the changed value. Apply is refused when the write gate or the change permission denies it. Finally, no organization service is called on any of these paths in demo mode.